Several table definitions declare their bounded text columns, such as ssname, ssfolderpath, messagetext, sysactionname and helptext, as ordinary variable-length strings, even though each is a column of a set width. This makes the definitions disagree with how those columns are meant to be stored, so anything that builds or checks storage from these definitions treats them wrongly. These columns should be declared as fixed-length strings, with the same widths as today, in this file and in the other table definitions that have the same kind of column.

Right now every one of these columns is built as a ColumnDefinition with DataType.String plus a length: 100 for ssname, 255 for ssfolderpath, 200 for messagetext, 50 for sysactionname and 250 for helptext. The comments next to them already describe the length as the column width that a value has to fit inside. So the width is treated as part of the column's shape, yet the type tag says variable-length. Whatever turns a ColumnDefinition into a storage type, or into a parameter or comparison against the live schema, is probably keyed on that DataType value. That would make these columns come out as variable-length when they should not.

The narrowest fix is to keep every length, Property, IsPrimary, IsIdentity and MaxNumKey exactly as it is and change only the DataType to the fixed-length string member. I don't want to add a separate "fixed" flag to ColumnDefinition or adjust widths, because the type enum is already where this decision lives. The same pattern has to be applied across the other table definitions: messagetext in wfuserevents, favoritename, dictterm, casename, schedname, sitecode, sitelocation, settingvalue and the rest. Both construction styles need it, the indexed assignments and the object initializers. Integer and Int64 columns stay as they are.

One edge case is padding. A fixed-length column may return values padded with trailing spaces up to its width. Any code that compares or displays ssname, sysactionname and similar values probably needs a look to confirm it trims or tolerates this. Values longer than the width are still a problem, as the comments say. A test should check that each affected column definition reports the fixed-length type with its original length. It should also check that a short value and a value exactly at the width both save and read back as expected.